When an arrangement order is created with scripted coins and xp, those amounts are stored as bonus keys. The order's displayed "coins" and "xp" cover only the flowers' own rewards, yet the bonus is paid on top. The reward the order shows should match what the player is actually paid.

At present, when coins or xp is non-negative, the arrangement branch saves the given value under "coins_bonus" or "xp_bonus". It then sets "coins" and "xp" to constructedCoins and constructedXp, which are built from the flowers' own rewards. The reward factory receives the bonus keys when it pays out, so it probably adds them, and the shown reward ends up lower than the real payment. The simplest fix is to set "coins" to constructedCoins + coins and "xp" to constructedXp + xp, inside the same non-negative guards. The bonus keys stay as they are, since payout reads them, and I will update the comment to match.

The guards matter: -1 means "not given", so nothing must be added when a value is below zero. A test should build a vase order with a 25/15 bonus, pay it through ArrangementRewardFactory using the bonus keys, and assert that "coins" and "xp" equal the paid coins and experience, and that "coins_bonus" is 25.